When an alert is raised with the back button dismissal disabled, the setting gets lost before the alert reaches the dialog view. Pressing the device back button can still close alerts that were meant to require an explicit choice from the user. The alert manager should carry the "disable back button dismiss" setting through to the view-model side on every path that builds alerts. Then dialogs that must not be skipped stay open until the user accepts or dismisses them.

Right now the AlertManager turns each incoming AlertEvent into an AlertForVMEvent by copying fields one at a time: OnAccept, IsConfirmOnRight, UseBigDialog, CustomData and others. DisableBackButtonDismiss is not among them, and the comment in Start even says so. Alerts that get queued go through an internal holder class, which stores IsConfirm, IsConfirmOnRight, UseBigDialog, the callbacks and CustomData but has no slot for this flag. Whatever the caller asks for, the view model probably always sees the default of false, so back-button dismissal stays enabled.

The flag gets dropped in three places. One is the handler registered in Start. Another is where an event is packed into the internal holder. The third is the later path that builds a view-model event from that held data. I'll add a DisableBackButtonDismiss property to the holder class and assign it on all three paths, placed next to the other bool fields to match the existing style. The Start comment gets updated to say the flag is now copied. A shared copy helper would cut the duplication, but keeping the explicit field assignments keeps this a small change that matches the surrounding code. I need to check that AlertForVMEvent already exposes a settable DisableBackButtonDismiss and that the dialog view model actually acts on it.

Tests should raise an AlertEvent with DisableBackButtonDismiss set to true and confirm the raised AlertForVMEvent has it true. They should cover both the immediate handler and the path through the internal holder. A false case should confirm default alerts are still dismissible.